The `TestResult` enum in the Qi test data model is being renamed to upper-snake-case members: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, `TimeOut` becomes `TIME_OUT`, and `NotExecuted` becomes `NOT_EXECUTED`. The V_2_0_0 Authentication challenge test still refers to the old member names. Until it is updated it won't build against the renamed enum, and neither will the rest of the test library. Please update this test so it uses the new names. Every verdict, description and timing decision should stay exactly as it is today.

This authentication test sets and compares `TestResult` values in several places. When the test case doesn't apply, the applicability branch marks the top-level result `Failed`. The message-capture check sets `Tester_Problem` only when the current result is not already `Failed`. Result 9223 is set to `Passed` for challenge response sequence 1 and for sequence 2. The signature check marks `qITestResult922Sig` `Passed` or `Failed` depending on whether `AuthStat` equals `Auth_Status.Authentiation_Passed`. Timing is mapped for 922Sig only when its result is `Passed` or `Failed`. Result 9242 gets its one-line summary only if it is still `Passed`. Result 9222 is set `Failed` when no Challenge Auth response is found.

The cause is simple. The enum members are being renamed across the project to `PASS`, `FAIL`, `TIME_OUT`, `NOT_EXECUTED` and so on. The configuration-phase tests under V_1_3_3 are being moved to those names at the same time. Any reference to the old names breaks compilation, so this file has to follow.

I'm doing a straight one-for-one rename, not keeping obsolete aliases on the enum. Aliases would leave two spellings for one value and invite mixed use. If the old members are gone, the compiler points out every stale reference. Every use of `Passed` becomes `PASS` and every use of `Failed` becomes `FAIL`, in both the `UpdateTestResult` calls and the `==`/`!=` comparisons. `Tester_Problem` appears here too. I'll check whether it is also being renamed; if it is, I change it in the same pass, otherwise I leave it. I'm also leaving `Auth_Status.Authentiation_Passed` alone, misspelling included, because it belongs to a different enum and the rename doesn't touch it.

The edge cases are in the comparisons, not the setters. The `!= TestResult.FAIL` guard must still stop a real failure from being overwritten by the "Could not capture complete messages" description. The two-way check before `Map_TestResult_Timing` must keep treating only pass or fail as a reached verdict, so other states still skip timing. If one side were renamed and the other missed, the code wouldn't compile. A mistaken mapping is the subtler risk, for example `FAIL` where `PASS` belongs, which would silently flip a verdict. I'll go through each comparison to confirm that the intended member was preserved.

Several other things still need a look. Any serialization or string conversion of `TestResult` needs checking: if reports, logs or saved results use the enum's name, the text will change from "Passed" to "PASS". Integer values should be unaffected as long as member order is kept. I also need to find every other caller, including the remaining test files, UI bindings and result-to-colour mappings, and confirm the whole solution builds. The comment above the 9242 summary still says "Passed". It's harmless but could be brought in line.

For tests, the key point to pin down is that results are unchanged. In a capture with two valid, distinct challenge responses, 9223 and 922Sig should be `PASS` and the 9242 summary text should appear. A response with a bad signature should give `FAIL` with timing mapped. A capture with no Challenge Auth response should give 9222 as `FAIL`. A non-authenticating PTx should give a top-level `FAIL` with the applicability description. An incomplete capture should give `Tester_Problem` unless a `FAIL` was already recorded. If report output is text-based, expected strings need updating to the new names.